Several UI tests drive the DALI and RDM scan dialogs with the same hand-copied logic: click Search once, then close the dialog once the search has finished with a message. This should live in one shared place so the tests stay consistent and short.

Today each test keeps its own local flag (scanning or searching) and repeats the same block. The block checks whether the dialog is a DaliAddressDialog or, in the RDM tests, a DmxRdmDeivceAddressScanDialog. If so, it finds searchButton, clicks it the first time it sees the dialog, and afterwards returns messages.Count > 0 && search.Text == "Search". One RDM test even has its own private AnswerScan that takes the flag by ref. I want a single static helper next to MainWindow.Click that handles both dialog types. The ref-bool state does not fit well in a shared helper, so I am storing the "already clicked" marker in the dialog's Tag, which lives exactly as long as the dialog. One caveat: this assumes the tests do not otherwise use Tag, which probably holds but still needs a check.

The helper returns bool? and gives null for any other dialog. That way each caller decides the fallback with ??: true in the RDM list test, Note(dialog, messages) in the toolbar tests, and a HasValue check in the versions test, which also handles InfoReadForm. This lets one helper serve callers with different fallbacks, where a plain bool could not. The existing assertions on tree order, statuses and shown messages should keep passing unchanged, which confirms the behaviour matches.